Deep copying an object with DLLHelper.DeepCopy goes wrong in three ways. Array fields, and collections such as List that hold arrays inside, lose their contents. Null values trip it up. Static fields get overwritten with fresh copies. Copies should keep full contents and leave shared static state alone.

Today DeepCopy returns strings and value types as they are. For anything else it calls Activator.CreateInstance on the runtime type and then recursively copies every field, static ones included. That causes three failures. A null field value makes obj.GetType() throw. An array type has no parameterless constructor, so CreateInstance fails. Both errors surface inside the per-field try, where they are probably swallowed, so the field in the copy is left at its default. A List<string> loses its items because its internal storage array cannot be copied. Because static fields are included, copying a Holder replaces Holder.Shared with a new list, which silently changes state that every instance shares.

I will return null straight away. Arrays get their own path: Clone keeps the element type and length, and then each element is deep-copied through SetValue and GetValue, so jagged arrays and arrays of objects recurse properly. I will also drop BindingFlags.Static from the field lookup. The test should check four things: the copied int array is a different instance with the same values, the copied List keeps its "a", Holder.Shared is still the same instance afterwards, and the existing DBVariable assertions still pass.